The scraping methods on the form are named `zhuqu` and `zhuqu_run`, and the cookie field's doc comment says "zhuqu". This misspells the pinyin for "grab/scrape" (zhuaqu). The misspelling makes the code harder to search and understand. The method names and the comment should use the correct spelling, and behaviour should stay exactly as it is.

The start handler disables the buttons and then launches a background thread that runs `zhuqu_run`. That wrapper calls `zhuqu` inside a try/catch, and `zhuqu` checks `txt_wangzhi` and pages through results. The XML comment on `cookieStr` also refers to "zhuqu". All three spellings drop the "a" from zhuaqu, which is the pinyin for scraping. I want the names to read correctly so a search for the term finds them. The fix is a straight rename plus the comment text. It is not a wrapper or alias that keeps the old names, because keeping a misspelled alias would preserve the confusion.

The risk is call sites I haven't covered. Within the form, the thread lambda, the wrapper and the comment are the uses. `zhuqu` is public, though, so I still need to search the project for other callers or designer references. Nothing else in the project should change. There is no logic change to test. The build compiling and a scrape run behaving as before are enough to confirm the rename.